When a community trend item's data, or its list of trend items, is missing at the moment Init runs, the shared loading flag stays set. After that, refreshing (UpData) and loading more (DoGetMoreData) silently do nothing. Those loads should keep working once data becomes available.

Init returns at once if m_bInit is already set, and otherwise sets it. The doc comment says the flag is shared with UpData and DoGetMoreData, so a load already in progress makes Init return at once. The problem is the early return for a null m_data or a null CommunityTrendItems. That path sets the flag and never clears it, so the item is stuck, and as the comment itself admits, the other loads stay blocked too.

The smallest fix is to clear m_bInit on that early-exit path before returning. I don't want to move the null check above the flag assignment. That would change the order of the guard, and the flag should still cover the rest of Init exactly as now.

I still need to check whether other early returns later in Init, or in UpData and DoGetMoreData, leave the flag set in the same way. I'll also update the doc comment to describe the new behaviour. A test should call Init with null data and then confirm that a later Init, UpData or DoGetMoreData proceeds once data is present.